The reports form compares dialog results using the partly qualified name Windows.Forms.DialogResult.OK. This relies on how the compiler resolves "Windows" against the project's namespaces and imports. As the project gains new namespaces and user controls, that lookup may break or become ambiguous, and the reports screen may stop compiling. The form must still build and behave exactly as it does now. That covers the database-change prompt shown when a report's or gallery item's connection fails validation, and the report-selection dialog that opens the table viewer.

frmReports shows a modal dialog in three places and checks its return value against Windows.Forms.DialogResult.OK. Two of these show frmDatabaseChange after Presentation.ValidateConnection fails: once inside the loop over reportUrls, and once for galleryFilePath. On OK, both take DbConnection, DbQuery and DbUserPreference from the dialog. The third shows oFRS with tmpPath and, on OK, builds a frmTable1 viewer. The "Windows.Forms" prefix is resolved relative to the root namespace and imports. It probably becomes fragile once more namespaces are added under the project's root, so I want a name that does not depend on that lookup.

I will write System.Windows.Forms.DialogResult.OK in full at all three sites. The new frmAdvanceReport handler already compares that way. One alternative is to import System.Windows.Forms and write DialogResult.OK. Inside a Form subclass, though, a bare DialogResult probably binds to the form's own DialogResult property rather than the enum. That works only by accident and reads misleadingly. An import alias would add a name that exists only for this purpose. Full qualification is explicit and matches the other code.

This is a name-resolution change only. Behaviour should stay the same: OK still takes the dialog's connection, query and preferences, or opens the viewer, and any other result leaves the current state alone. Other files that still use the partial Windows.Forms prefix need a look too. The check is that the project builds cleanly. A manual run should confirm that OK and Cancel on the database-change dialog and on the report-selection dialog still lead to the same outcomes as before.